The two properties that build a type-qualified name for the factory and for the state have their variable names swapped. The returned strings look right, but the code is misleading to read. The variables should be named for what they actually hold, so the code is clear and safe to edit.

Right now the getter on the factory (the one whose name is not visible around line 471) and the StateFullName getter both store GetType().FullName in a local called asm. They store the first comma-separated piece of Assembly.FullName, the short assembly name, in a local called type. Each then returns asm + "," + type. That concatenation already yields "TypeFullName,AssemblyName", which is the usual assembly-qualified format. So the output is correct and only the names are swapped.

The fix is to swap the names in both getters and return type + "," + asm. The resulting string does not change. I'm choosing to rename rather than reorder the concatenation, because the current naming is exactly the kind of trap that leads someone to "fix" the order and break whatever later parses these strings. Nothing else has to change. A test should check that each property returns the type's full name, a comma, and the short assembly name, both before and after the rename.